The HMI controls are moving from the Lantarel.Common.General library to Breeze.General for their message categories. HMIMomentaryButton still imports the old namespace and tags its messages with SeverityLevel values. It will stop building once the old reference goes away. The button should keep raising the same messages, with the same HMI codes, text and conditions, but categorised the Breeze way. A blank tag name should still be reported as less serious than a tag name the server does not know. Operators and logs should see the same distinction as before.

Right now the momentary button looks up its read tag and its write tag in several places. These are the server setter, the two tag-name properties and the paint-time check guarded by mblnMsgRaised. Whenever a lookup fails while the control is visible, it calls MessageRaising.RaiseMessage. A blank name goes out as SeverityLevel.Operational with a code between HMI-0065 and HMI-0071. A name the server does not have goes out as SeverityLevel.Warning with HMI-0019, -0020, -0021, -0022, -0024, -0025 or -0035. The code gets SeverityLevel through the Lantarel.Common.General import, and that import is what has to go.

The need comes from the library switch, not from a fault in the button's logic. The sibling controls are being moved the same way. HMILabel, HMIGraphicValve and HMITimeLabel all swap the import for Breeze.General and pass MessageCategoryEnum values instead. So this file needs the same swap, plus a decision on how each old level maps onto a category. Warning maps straight to MessageCategoryEnum.Warning. Operational has no same-named category. The closest in meaning is InfoOnly: a blank tag is something to note, not a fault. I'll still check that RaiseMessage in Breeze.General takes a MessageCategoryEnum as its first argument, as the sibling controls' calls suggest.

I could follow the label and the valve, which report a blank name as Warning and an unknown name as Error. That would make the controls uniform, but it would quietly raise the severity of every message this button emits. The button's own comment says blank names are reported as Operational and missing names as a Warning. A library migration is not the place to change that policy. Mapping Operational to InfoOnly and Warning to Warning keeps the button's existing ordering: blank is milder than unknown, and neither becomes an error. Keeping an alias for the old namespace is also not an option, because the point is to drop that dependency.

Nothing else in the control's behaviour should move. The message codes and texts stay the same, including the parent-tab prefix from HMIControlUtilities.GetParentTab. The Me.Visible checks stay as they are. So do the mblnMsgRaised flags, which keep some paths from reporting the same missing tag repeatedly. So does the resetting of mioTagToRead and mioTagToWrite to Nothing when a name is bad. Only the category argument changes.

Beyond this file, every control still importing Lantarel.Common.General has to be converted, and the project reference has to switch to Breeze. Any remaining SeverityLevel member needs its own mapping, the way High and FIELDERROR in the time label and valve are mapped to Error. I'll search the project for leftover SeverityLevel uses so nothing still depends on the old assembly.

A test should drive each failure path with a visible button and capture what RaiseMessage receives. For an empty read or write tag name it should see InfoOnly with the matching HMI-006x or HMI-0071 code and the "is blank" text. For a name absent from the server's Tags it should see Warning with the matching HMI-00xx code and the "undefined tag" text. It should also confirm that a hidden button raises nothing. On the paint-time path guarded by mblnMsgRaised, a second trigger should not raise a duplicate.